The statement parsers (catch clauses, try, return, flow control, expression statements) use single-letter names throughout: the reader is "a", the catch token "e" or "t", the flow kind "b", a parsed clause "cs". This makes the parsing logic hard to follow and review. Rename these to descriptive names so the code reads clearly. Parsing behaviour, error messages and results must stay exactly the same.

In CatchClause, ParseCatch takes a StatementReader named "a" and stores the catch keyword in "e". The constructor's token parameter is "t". The same habit shows up in ParseTry, ParseReturn, ParseFlowControl (which also keeps the FlowKind in "b") and ExpressionStatement.ParseStatement. Nothing is broken, but every reader call looks like "a.CurrentToken" or "a.Advance()", so it takes effort to tell the stream from the values pulled out of it. I'll rename the reader to "reader" everywhere. The catch keyword becomes "catchToken", in both the local and the constructor parameter. The flow kind becomes "kind", and the loop variable in ParseTry becomes "clause".

This is a rename only, so control flow stays identical. The early returns of null after a failed Advance stay, as do the optional parenthesised condition in catch and the SyntaxException texts. The constructor parameter name does change, so I still need to check whether anything calls CatchClause with named arguments; probably nothing does. The files change together so the naming stays consistent, and other parsers not touched here may still use the old style and deserve a later pass. Existing parser tests should pass unchanged. The useful checks are a catch with and without a condition, several catches after a try, and the flow-control terminator errors.